Joining a multiplayer game from the lobby window, by picking a listed game or typing its name, does not say where the join came from. The joining flow needs to know the entry point so it can handle lobby joins properly and record their source.

Today PlayMultiplayerWindow opens JoinMultiplayerDownloadingWindow from two places. One is the click handler for a listed game, which passes obj.gameName. The other is the manual join, which passes the trimmed joinNameIpt text when it is not empty. Both fill only gameId in JoinMultiplayerDownloadingWindowParams, so whatever reads those params cannot tell a lobby join apart from a join started some other way. Other files in this change make TryApplyGameSpeedDict public and adjust the host window, so the join path probably now acts on its origin.

I set joinSource = MultiplayerManager.JoinSource.MultiplayerLobby at both call sites. Both are user actions in the lobby, so they share one value. I do not guess the source from context further down, because that would be fragile. I still need to check what the default value of joinSource is, since any caller that does not set it gets that default. The early return on IsBusy and the empty-name check stay as they are. A test should open the join window from each path and check that the params carry MultiplayerLobby along with the right gameId.